The PolicyConnectivityApi cmdlet classes, such as InvokeListTier0LocaleServices, are not exposed as PowerShell commands, so users cannot run Invoke-ListTier0LocaleServices and its siblings from the module. These operations should be callable by those names. The classes also still import VimAutomation SDK namespaces they should no longer depend on.

InvokeListTier0LocaleServices derives from PSCmdlet and carries an OutputType of LocaleServicesListResult. It has no Cmdlet attribute, though, so PowerShell has no verb and noun to register it under. The class is compiled into the assembly but never becomes a command. The fix is to declare it as Invoke-ListTier0LocaleServices. I use VerbsLifecycle.Invoke with a noun that matches the class name minus the Invoke prefix, the same pattern as the sibling classes InvokeListTier0s, InvokeListSegments and InvokeGlobalInfraReadTier1. That keeps command names predictable. I leave the OutputType as it is.

At the same time I drop the using directives for the VimAutomation Sdk namespaces: ErrorHandling, Util10 and Util10Ps. The file probably no longer needs anything from them, but I should confirm it still builds once they are gone. A test should import the module and check that Get-Command Invoke-ListTier0LocaleServices resolves and reports the expected output type.